The collection-date helpers in CaltaZo.Mobile.Helpers can only be called as plain static methods, which makes call sites clumsy. Callers should be able to call them fluently on the value itself, for example on a day number or an ordinal string, without the results changing.

Right now GetNextCollectionDate takes an int and OrdinalNumbersRemover takes a string as ordinary parameters. Every caller has to write the class name and pass the value in. The behaviour is what I want to keep. GetNextCollectionDate throws ArgumentOutOfRangeException outside 0 to 31. OrdinalNumbersRemover returns default for blank input and takes the first run of digits, so "21st" becomes 21. The problem is only how they are called. Adding `this` to the first parameter makes each one an extension method. Existing static calls still compile, so nothing has to move, and I avoid writing wrapper methods.

This needs the containing class to be a non-nested static class. I still need to check that, because the class declaration is outside the lines I'm touching. I also plan to update the call sites to the fluent form, probably chaining them as text.OrdinalNumbersRemover().GetNextCollectionDate(). Tests should pin the current outputs for both call styles: 0 gives an empty string, 32 and -1 throw, blank text gives 0, and text with no digits throws.